The simulated connection hard-codes several facts about the demo flight: the 900-second loop length, the airfield elevation used for height above ground, the 2.5° magnetic variation, and the wind of 9 knots from 250°. The shared demo flight model is meant to own these values, and the copies in the simulator can drift apart from it. If one value changes in one place only, the simulated headings, wrap timing or wind readout stop matching the flight path. The simulator should take all of these from the demo flight model so that there is one source of truth.

The simulated connection builds each state from the demo flight model. It asks that model for altitude, position, course over ground, heading and climb rate, but then applies several numbers of its own. The fast-forward target is clamped to 0–900, and the step loop resets time, fuel and the NAV receiver once `_t` goes past 900. Height above ground subtracts a literal 882.54596 from the altitude. Both magnetic heading and ground track subtract a literal 2.5 from the true values, and the reported magnetic variation is that same 2.5 typed out a third time. Wind is reported as 9 knots from 250.

All of these describe the demo flight itself, so they belong with the model. The model already supplies the altitude, position, courses and climb rate the simulator needs, so a mismatch would not show up as an error. It would show up as small inconsistencies. If the route got longer but the wrap stayed at 900, the aircraft would jump back partway along the path. A changed field elevation would put height above ground, the cloud flag and the outside temperature out of step with the altitude profile. A changed variation would skew every magnetic heading against the true track.

I will replace each literal with the matching value from `Demoflug`: the loop length, the field elevation in feet, the variation, and the wind speed and direction. I considered adding private constants inside the simulator instead. That would only tidy the same duplication, because the model would still hold its own copy. Reading straight from the model means that changing one value moves everything that depends on it.

The clamp in the seek routine and the wrap test in the step have to use the same bound. Otherwise a seek target could land past the point where the loop restarts. Both will read the model's duration. The wrap stays a strict greater-than, so a time exactly equal to the duration is still valid and does not rewind. Heading, ground track and the reported variation must all use the one variation value, so that a consumer adding the variation back to the magnetic heading gets the true heading. The `+ 360) % 360` wrapping stays as it is. The comments near the clamp and the wrap still give 900 and the 899.2 + 1.6 example. I need to check that the model's duration really is 900 and reword the comments if it is not.

Because no other file changes, the model constants must already exist, but their types still need a look. The wind speed and direction were whole-number literals and the variation was a double. If the model declares something like a double where the state property expects an integer, the assignment will not compile or will need a conversion. Any other place that still uses 900, 2.5 or the elevation literal on its own deserves a search as well.

Tests should pin the relationships rather than the literal numbers. Seeking to a time beyond the duration should clamp to the duration. Stepping past the duration should reset time to zero and fuel to 53. Magnetic heading plus the reported variation, taken modulo 360, should equal the model's true heading, and the same should hold for ground track. Height above ground should be zero whenever the altitude is at or below the field elevation. The wind readout should equal the model's values.